When this routine runs more than once on the same object, the CD and CS value lists keep everything from earlier runs and the new values are appended after it. Each run should leave the lists holding only the values from the current scans, so indexing and counts stay correct.

Right now the method fills sixteen lists: Tx/Rx for BC, PT, PR and HFBC, in both CD and CS variants. It appends with Add in loops over srs, where scans 0 to 3 feed the CD lists and the loop below that feeds CS reads all six scans. Nothing empties the lists before the loops, so a second call on the same instance appends behind stale data. The lists grow to eight, then twelve CD entries and so on, and any consumer that indexes by scan number or by position reads old values.

I'll call Clear on all sixteen lists right before the CD loop. That keeps the existing list instances, which matters if other code holds references to them. Allocating new lists would break those holders. A test should run the method twice and check that each CD list has exactly 4 entries and each CS list has exactly 6, holding the second run's values.